The fish-eye camera (055) cannot be driven yet: the audio mode names its live view and SD playback hand over are not understood. Both should map onto the audio modes the other cameras already use, so the fish-eye camera can log on and play.

The audio mode enum already carries per-plug-in spellings as aliases of shared values. For the NT304 live view (042), AudioOff, AudioSending, MobilePhone and Bidirectional alias Off, Out, Inout and Interactive. Its echo-canceller full duplex gets a value of its own, 250, because no log-on answer gives it. The fish-eye plug-in uses different words for the same places. I keep to that pattern rather than adding a separate enum per camera, so code that compares against the shared values keeps working unchanged.

For the live view, no sound, microphone, half duplex and full duplex map to Off, In, Inout and Interactive. The second "no audio", which no log-on gives, gets its own value, 251, so it never compares equal to Off. The SD playback follows 057's names at the same places: Out, In, Inout and Interactive.

The other enums (layout, stream, status, connection) also need fish-eye aliases. A test should drive Live and SDPlay and check that 251 stays distinct from Off.